The action that turns text into a record set does nothing when an integration runs. It holds a text file connection setup and a record set variable name, but no records come out.

When it runs, it should read its text the same way the setup's text file connection reads a file, using that connection's delimiter and its choice of whether the first record holds field names. It should then set the record set variable to those records as record set XML, with the table named after the setup's file.

A setup that is not a text connection should fail with a clear message. So should a text source the action cannot read, and that one should fail when the action is validated.

Right now the action only holds settings: ConnectionInfo, the Text source, RecordSetVariableName, and the list of variables it sets. It has no OnRun, so running it leaves the variable unset. I don't want to write a delimited-text parser here, because it would drift from how the connection really parses files. Instead I write the text to a temporary file and point the setup's own primary database interface at that file, overriding its data source. Delimiter, header row and field handling then come from the setup itself. I name the table after the file name of the setup's original data source, so the XML looks as if the real file had been read.

This needs a shared helper that builds the primary database interface from the setup XML with an optional data source override, reads it into a DbRecordSet, and reports the original data source. The database integration will reuse the same helper. Before writing the file, I check that the connection type is Text or SampleFileSetup, and otherwise throw InvalidOperationException naming the action and the type. The temp file is deleted in a finally block, so a failed read leaves nothing behind. Validate adds a NotSupported error when the Text source isn't readable. The text is written with File.WriteAllText's default encoding and a .tmp extension, and whether the text connection reads that file as expected probably still needs a look.

Tests should pin down the field names taken from a header row, the records read without one, the table name matching the setup's file, the error for a non-text setup, and the temp file being gone after the run.